When a scripted UI step in the test form driver throws, the exception is lost inside the dialog's message loop. The test then fails later with a confusing step-count mismatch, or hangs. The original error from the step should surface as the test failure so it can be diagnosed.

The driver runs each step's action against the top form inside a try/finally. The finally pops the running stack, and the code probably lets the message loop carry on. An exception thrown by action(top) is raised from inside the modal ShowDialog loop. So it either escapes through WinForms' own handling, probably wrapped in a TargetInvocationException if it came through an invoke, or leaves the steps unfinished. By the time start.ShowDialog() returns, all we assert is Assert.Equal(steps.Count, next), which hides the real cause.

I'll catch the exception in the step and store it in a field, keeping only the first one (failure ?? e), because later failures are usually knock-on effects. I leave the existing finally as it is so the stack stays balanced. After the dialog closes and the timers are stopped, I throw a new exception wrapping the stored one, unwrapping a TargetInvocationException to its inner exception. The throw goes before the step-count assert so the real error wins. A test should check that a throwing step reports its original exception and does not fail with a count mismatch.